Two bugs in the character's runtime behaviour need fixing. If no background piece has been placed yet, spawning the next one dereferences a missing piece and throws instead of putting it at the character's position. Also, when the character lands on a cube, only the first bonus item stacked above it gets lifted, and the others are ignored. Both should work, and tests should cover them.

In `Char`, the spawn condition already allows `goLastBG == null`, but the position expression inside that branch still reads `goLastBG.transform.position.x + 21`. So the null case it tests for crashes instead of placing a piece. I want the first piece to go at the character's own x when there is no previous piece, and the existing +21 chaining to stay as it is. In the collision handler, `tLast` is set to `collision.transform` once, before the loop over bonus objects. The raycast walk up through `CubeEmpty` cubes then moves `tLast`, and each later iteration starts from wherever the previous walk stopped. Resetting `tLast` at the top of every iteration makes each bonus get checked from the collided cube.

For tests, I extend the background test: clear `goLastBG`, play a frame, and expect a `BG` at x = 30, the character's x. For the bonus case, I stack two empty cubes, place two bonuses just above the top one, call `OnCollisionEnter` with the lower cube, and assert that both bonuses end up with an upward velocity of 4, not just one.